The touch-mode test in the Windows module tests builds its own main form with a ribbon and a navigation bar, flips touch mode on and off, and asserts on global WinForms settings, the model option, the navigation bar layout and a rebuilt detail view. It changes process-wide state that other tests in the same run share, and it leans on hand-built template pieces. It is likely to be unreliable in a headless run. I want this test out of the suite and the file left building cleanly.

The test `Touch_mode_switched_on_the_ribbon_changes_the_option_the_navigation_and_the_shown_view` does a lot by hand. It shows the main window and opens a detail view of the current `Location`. Then it builds a `MainFormV2` with a fresh `RibbonControl` and adds a `NavigationActionContainer` wrapping a `NavBarNavigationControl` with one "Default" group. It assigns that as the window's template and calls `app.OnCustomizeTemplate`. After that it toggles `form.Ribbon.OptionsTouch.TouchUI`. Its assertions cover the `EnableTouchMode` model option, `WindowsFormsSettings.TouchUIMode`, `NavigationPaneMaxVisibleGroups`, the group style, and whether the shown view was recreated in a new object space.

The main problem is global state. `WindowsFormsSettings.TouchUIMode` is process-wide, and the model options belong to the application the other tests also use. The `finally` block switches the ribbon back off, but the reset still depends on the same event handling working correctly. If the test fails partway, the next test probably sees a changed environment. On top of that, the ribbon, nav bar and container are stitched together by hand instead of through the real template. So the test checks a wiring the running app may never produce. It is also likely to behave differently where WinForms rendering is limited.

I could try to rescue it by isolating the global setting or by creating a real template. That would mean more scaffolding in a test that is already the heaviest in the class, and it still would not remove the process-wide side effect. Related tests elsewhere in the suite are being dropped together with this one: the receipt print-dialog test, the signature pad, health inspector and connection string control tests, the gateway refund and void tests, and the backup service login test. Given that, removing this test fits better than rewriting it. The touch-mode behaviour itself stays in the product code; only this check goes.

Once the test is gone, several usings have no other users in this file and should go with it. These are `DevExpress.ExpressApp.Win.Templates.ActionContainers`, `DevExpress.ExpressApp.Win.Templates.Bars`, `DevExpress.Utils`, `DevExpress.XtraBars.Ribbon`, `DevExpress.XtraNavBar`, and the `View` alias. I keep `DevExpress.XtraEditors`, the module's `Settings` alias and the other usings, since the rest of the class probably still needs them; the build will confirm. The erase-audit-trail test just before it has to keep its closing brace intact. The next `[Fact]` then follows directly after it.

No new test replaces this one. What matters is that the remaining tests in this class still pass and that none of them depended on touch mode having been toggled earlier. If touch-mode coverage comes back later, it should change `WindowsFormsSettings` in a way that is always restored. It should also go through the real application template rather than a hand-made ribbon and nav bar.